When a REST request carries an explicit JSON null for a nested object or collection, such as Application, Parm_Custom or Initial_Properties, the wrapper's setter throws. Deserialization then fails on valid input. A null should leave the existing value untouched and the request should proceed.

In this wrapper the setters for the custom parameter collection (gxTpr_Parm_custom), Application, and Initial_properties all dereference value without a check. The collection setters call value.LoadCollection into the wrapped sdt's own collection. The Application setter assigns value.sdt. If a JSON null reaches any of these, a NullReferenceException is thrown. The comments even state that a null value throws. The same pattern appears across the other REST interface wrappers in this namespace for Roles, Events, Onetimepassword, User, Permission and similar members, so I am guarding every one of them the same way.

The simplest consistent rule is: if value is null, do nothing. I could clear the collection or set Application to null instead. But clearing would discard data, and the getters already return null to mean "absent", so treating null as "leave it as it is" matches that. The comments need updating to say this.

Tests should deserialize a payload with "Application": null and with null collections. They should assert that no exception is thrown and that existing contents are unchanged.